The form-to-model transfer for the capital value calculation mishandles several inputs. When a deposit or payout amount is cleared or set to 0, later fields in the same submission land on the wrong payment. Clearing the year or month of a payment that has no date yet crashes the transfer. A quarterly deposit duration above 9 months becomes 12 months instead of one more year. A payout month can go negative when its allowed maximum is below zero. All of these should be handled correctly so the calculation uses the values the user entered.

The method walks over the submitted form fields and writes each one into `Einzahlungen` or `Auszahlungen` by `objektIndex`. When an amount field comes in empty or 0, the code calls `RemoveAt(objektIndex)` on the list right there and continues. Its own comment admits the problem. Removing an entry shifts every later entry down by one. Keys that the current form built from the old positions then point one entry further on. So the date or other fields of the next payment get written onto its neighbour, or the index runs past the end of the list.

I want the index-to-entry mapping to stay fixed for the whole pass. To do that, I mark the entry as deleted by setting its `ZahlungsBetrag` to null and keep going. At the end of the method I remove all entries whose amount is null, walking each list from the last index down so the removals don't disturb each other. I could instead rebuild the index mapping after each removal, or sort the field keys so amounts come last. Both would be much more fragile than a deferred sweep, because the key format comes from the form. The comment needs rewording so it describes the deferred removal. One thing I still want to confirm is that no entry can legitimately reach the end of the pass with a null amount that should survive. If one can, the sweep would now drop it, which the old code would not have done.

In the date handling, the `else` branch for a cleared year or month builds a new tuple from `ZahlungsDatum.Item2` or `Item1`. If the payment has no date yet, `ZahlungsDatum` is null and this throws. Clearing a part of a date that doesn't exist has nothing to do, so I guard the branch with a null check on `ZahlungsDatum`. I do this for both deposits and payouts.

The quarterly case for `EinzahlungsDauerMonat` rounds any value that is not 3, 6 or 9 up to the next multiple of three. Anything above 9 is then pinned to 12. Twelve months is a full year, so it should carry over: I set the month to 0 and add one to `EinzahlungsDauerJahr`, treating a null year as 0. The comment describing the old "does not carry" behaviour has to change with it. Whatever code later checks months against a range will then see 0 rather than 12, which should be fine, but it deserves a look.

For `AuszahlungsDauerMonat`, a value above `efiAuszahlungsDauerMonat.Max` is clamped to that maximum. If the maximum itself is negative, the month ends up negative. Wrapping it in `Math.Max(0, …)` keeps the month at zero or above. It doesn't change anything when the maximum is zero or positive.

Tests should cover several cases. Clearing the amount of the first of three payments while also changing the date of the third should leave two payments, with the date on the right one, for both deposits and payouts. Clearing the year or month of a payment without a date should not throw. A quarterly duration of 10 or 11 months with a year of 2 should become 3 years and 0 months, and with no year it should become 1 year. A payout month with a negative maximum should end up as 0.